The detail forms that step back and forward through records look up the current record's grid row with a call named Item(ID). That name reads like the grid's ordinary cell indexer, so it is easy to misread what the value is. The value is a row position that is compared before and after a save. I want every Back and Next handler, and the comments that describe them, to use a clearly named row-index lookup. Navigation after a save must work exactly as it does now.

In btnBack_Click and the matching Next handler, the form records the saved record's grid row before calling DataAction_Update, because the refresh can reorder rows. A return of 1 leaves the form where it is. Otherwise it shows the save label, starts TimerDisplay, calls RefreshRow with the old row index, and asks for the record's row again. If that row is now lower than before, Back calls MoveBackRecord(False), and otherwise MoveBackRecord(True). Next mirrors this with a greater-than test and MoveNextRecord. The logic is fine. The trouble is that both lookups go through ExtendedDataGridView1.Item(ID), and Item is also the name of the DataGridView indexer. Someone reading the code could reasonably take it for a cell fetch rather than "which row holds this record".

I am switching these calls to GetRowIndex(ID), which the extended grid probably already exposes or gains alongside this work; I still need to check its definition. I am not keeping Item and only adding a comment, because the name itself is the source of the confusion and the same pattern is copied into many forms. The comparisons, the operands and the MoveBackRecord/MoveNextRecord flags stay exactly as they are. The explanatory comment that cites Item(ID) gets updated too, so it doesn't point at the old name.

The same replacement belongs in the sibling detail forms: CAQualTypeGrade, StudentAccount, DeltaAcYrWeek1StartDate and CAQualType follow the identical save-then-move pattern. I should also search the project for any remaining single-argument Item(ID) calls on the extended grid, and decide whether Item should stay at all. A test should save an edit that changes the sort position and confirm that Back and Next land on the right neighbouring record in both directions. It should also confirm that a save returning 1 leaves the form on the same record.